The tower-circling and method-circling grids each build their rows with the same inline code: id, name, times circled, performances, first-circled date (blank when invalid), then per-bell counts. Both should produce identical row layouts from one shared definition, so a change to the format only has to be made once.

Both background workers loop over their circles dictionaries. For each entry they pull out the BellCircle, format circledDate as a short date string (empty if not Valid()), and call DucoUIUtils.NewRow with the key, name, TimesCircled(), performances and date, with BellCounts(bells) concatenated on the end. One real difference is where the name comes from. For towers it is TowerData.FullName(). For methods it is MethodData.FullName(data.Settings). The column count also differs: towers use the maximum counts length across circles, and methods use HighestValidOrderNumber.

I'll add a static helper beside MethodRow in DucoUIUtils. It takes the id, an already-resolved name, the BellCircle and the number of bell columns. Passing the name in keeps the tower/method lookup in each caller, which avoids two overloads. The utils file needs System.Linq for Concat and ToArray. A test should check that an invalid circledDate still gives an empty string, and that the column order is unchanged for both grids.